The per-operation matching-mode override for value lists only reaches the one list it is set on, and an override of Default cannot be expressed because Default means "none". An operation that consults several lists needs one override, including Default, applied to all of them.

Today each list carries its own ItemMatchingModeOverride, and ItemMatchingModeResolved treats ValueListItemMatchingMode.Default as "no override", falling back to itemMatchingMode. That causes two problems. A caller has to know which list instance the operation will consult and set the override on that instance, so any other list it touches keeps its own mode. A caller also cannot force Default, because setting Default looks exactly like clearing the override. I am making the field static and nullable. Null means no override, so Default becomes a real value the caller can force, and one setting covers every list during the operation. The resolver reduces to ItemMatchingModeOverride ?? this.itemMatchingMode.

The cost is that the static value is shared by all lists and all threads. Every caller must set it, run its operation, and reset it to null in a finally block. A caller that leaves it set, or resets it to Default out of habit, would silently change matching everywhere. Every place that currently writes the instance field needs to move to the static form and clear it with null. Tests should check three things: an override of Default really wins over a list whose own mode is something else; the override also applies to a second list that the caller never set it on; and once the operation finishes, each list goes back to its own mode, including when the operation throws.